When a new BI dashboard is created without an existing file path, the file on disk is named differently from what the duplicate check validates. If the user already typed ".qvw", or a bare file without the extension exists, the wrong file is created or opened. The dashboard file should consistently use the normalized name ending in ".qvw".

Right now `_Name` gets ".qvw" appended when it lacks it, and `getdashboardNameVersion` checks duplicates against that normalized name. The path, though, is built from `cls.CreateDirectoryBI() + TxtNAME.Text`, the raw text box value. `File.Exists` then tests that bare path, and only when it is missing is ".qvw" tacked on before the template bytes are written. So if a file with the bare name exists, it is kept and opened as the dashboard. If the user typed "x.qvw", the check passes and the template is written to "x.qvw.qvw". The path and the duplicate check disagree.

I'll build `_FilePath` from `_Name`, so the existence test and the write both target the same ".qvw" path. The separate append inside the `File.Exists` branch goes, or it would double the extension. I'll update the comments to match. The insert still uses the raw text box value, and I'm leaving that alone here. Tests should cover both a typed name with and without ".qvw", each giving exactly one ".qvw" file, and an existing ".qvw" file being opened rather than overwritten.